Several test helpers are copied privately into single test classes. One is waiting frames until a condition holds or a time limit runs out. Others are booting a fresh game to the main menu, finding a named child object, and wiring a button's click to a game method. Other scenes and tests need the same steps and either reach into an unrelated class or duplicate them. These helpers should be shared in one common place so every test uses a single version.

BattleScene holds a public static Until that runs Host.Frames(1) while done() is false and the unscaled elapsed time is below the given seconds, then returns done(). Its own Player loop uses it, and BattleTests reaches into BattleScene.Until just to wait for the battle screen to close. That coupling is odd, because waiting on a condition has nothing to do with battles. MenuTests has its own StartAtMainMenu and Child, and ShopOnlineScene has a private Button. I move all of these onto the shared Game helper class as Until, BootGame, Child and Button. The bodies stay as they are, so behaviour does not change. BootGame gets an optional folder that is passed through to Start.

Until keeps its exact semantics. It accumulates Time.unscaledDeltaTime, so it still works while Time.timeScale is changed during a battle. It checks done() once more at the end, so a condition that becomes true on the last frame still counts. In BattleScene I delete the Until method and point the four Player-loop calls at Game.Until, including the pass-tapping lambda and the one whose result is ignored. The comment above the old method probably needs to go with it. I also update BattleTests, MenuTests and ShopOnlineScene to call the Game versions, and the Game file needs the UnityEngine.Events and UnityEngine.UI usings for the button helper. No new test is needed. The existing battle, menu and shop tests should pass unchanged, since they exercise every moved helper.